The plugin's localization API has misspelled public names: the key enum is PluginLocalziationKey, and the shell's registration method is ResiterService. Callers, tests and XAML have to copy the typos. Both names should be spelled correctly everywhere so the API reads properly and is easy to find.

The service class derives from LocalizationServiceTemplate parameterized on PluginLocalziationKey. Its static constructor creates the singleton and hands it to PluginLocalizationShell.ResiterService, so the shell gets its service before any instance is handed out. The typos come from the enum declaration and the shell method, and every consumer inherits them: the shell, the LocalString markup extension, the event handlers that look up save/load profile messages, and the tests. I rename the enum to PluginLocalizationKey and the method to RegisterService. This is a plain rename, not adding correctly named aliases next to the old ones, because keeping both would leave the misspelling alive in the API.

A rename only compiles if every reference moves with it, so the template arguments, the LocalString constructor, the handlers and the test assertions all switch over. XAML that names the enum type probably needs a look too. Enum member names and order stay the same, so numeric values do not change. The existing test of the English and zh-CN SaveProfileSucceeded strings should pass unchanged apart from the type name. While in the handler, I also rename the local shell to dialogResult, since it holds a dialog result.